Looking up a key by value and occurrence number in our sorted list returns the wrong key. It gives the key of the entry just after the intended match. Separately, the check for whether a key falls within an index range wrongly counts a key at the stop index as inside, even though the range end is exclusive. Callers get off-by-one results from both.

The occurrence lookup starts at the first match from IndexOfValue. Its loop compares the value at nIndex, bumps nOrder on a match, and then always increments nIndex. When nOrder reaches nOrderNumber, the index has already moved one past the entry that satisfied it, so GetKey hands back the next entry's key. I'll move the increment ahead of the comparison so the loop stops on the matching entry. I'll also guard the comparison with nIndex < Count so stepping off the end never calls GetByIndex out of range. With that ordering, nOrderNumber counts matches after the first one: 0 yields the first match itself, and 1 yields the second. Callers that relied on the old off-by-one need a look, and I'll check what gets returned when fewer matches exist than requested, since nIndex can then reach Count.

The range check in the key-in-range method uses nReturn > nStopIndex as its outside test, which wrongly admits nStopIndex itself. Switching to >= makes the end exclusive, and outside keys still come back as -(index + 1). Tests should cover the first, second, and missing occurrences, plus keys exactly at nIndexStart, at nStopIndex - 1, and at nStopIndex.